When a FantasyLineAnimation has an axis locked through isLockAxes, that axis should stay exactly where the object already is. Today it still drifts. The lock pins the start and end values on that axis, but the curved sideways offset is still added to it. So an object locked on Y at height 3, tweening along X with an arching curve, rises above 3 partway through. A locked axis should come out with no movement at all.

Right now the setup copies transform.localPosition into from and to on any axis whose isLockAxes component equals 1, so the straight-line part of the interpolation leaves that axis alone. Each update, though, computes FantasyOffset from the curve value and the sin/cos of the path angle, and adds it unconditionally. For a path along +x the offset lands on y. With the test curve peaking at 1 halfway through, a Y-locked object starting at y=3 would read 3 plus the offset instead of 3. The locked axis is only partly locked.

The fix is to zero the X or Y component of FantasyOffset whenever that axis is locked. The lock check then applies to both the endpoints and the offset, and unlocked axes keep their current math. I'd rather zero the offset than add some compensation to the endpoints, because it says directly that a locked axis gets no offset, and I'll update the comment to match. The Z lock flag appears not to matter for the offset, which only sets x and y. IsLineDirection rotation may still deserve a look for locked paths. For the test, I'll add a second tween to the existing halfway check: start it at (0,3,0), tween to (10,0,0) with Y and Z locked, reuse the same curve, and expect (5,3,0), next to the unlocked case at (5,10,0).